The two static counters in useAdscontrol are named num and num1. Those names say nothing about which ad rotation each one drives. Give them descriptive names so the two alternating switches can be told apart at a glance. Behaviour must stay exactly the same. This goes along with similar naming cleanups elsewhere in the project.

SwitchH5AndUniAds alternates on num. An even count calls UnityAdsEvent.AdsShowRepair, an odd count opens the texture ad through TextureADEvent, and then the counter increments. SwitchH5AndGPfullscreen does the same on num1, choosing between UseAndroidMethod.DisplayInterstitial and the texture ad. The comments already say the two counters are separate so the switches don't interfere. The names num and num1 hide that, and they make it easy to bump the wrong counter by mistake. I'm renaming them to repairCount and fullscreenCount after the ad each one gates. I'm not merging them into one counter or one helper with a parameter, because that would change the behaviour the comments describe.

Both fields are private statics, so they can't be referenced outside the class and no callers need to change. Initialization stays as it is: one is explicitly zero, the other defaults to zero. So the first call to each switch still shows the non-texture ad. A test can call each switch in turn and check that the two rotations still alternate independently.